Code that looks up localized text calls it through the cryptic `Cyq` alias, even though that alias is only another name for `TextLookup`. The alias makes the code hard to read and search. Drop the alias and have every caller name `TextLookup` directly, with localization behaving exactly as before.

In UIShop, the bot-of-the-month tag line is localized with `Cyq.Localize("BotStrapline" + ...)`. `Cyq` is a global using alias for `TextLookup`, and several other aliases point at the same type. Nobody reading the shop code can tell from the name what `Cyq` does, and a search for `TextLookup` misses these call sites. I am removing the `Cyq` alias outright rather than leaving it in place. That means every use has to be rewritten, or the build breaks. This is one such use: the same key is built and passed to the same `Localize` method, so the result cannot change.

The other `Cyq` callers also need updating. Some are known, in UIShopBotPopup, GameModeManager, HiddenObjectScanner and MOBAObjectComponent. The rest of the project probably still needs a search for stray uses. A test should check that the tag line for a recruited bot's faction still resolves to the same localized string.